The pending-transactions form and its posting code are hard to follow because of vague names. The method that posts the selected rows of the current tab is called Sync, although the "Sync now" button also reads changes back from QuickBooks. That button is still `button1`. One local name holds a value-link model on two tabs and a names service on the third. Other locals have names like `objqbn`, `_CountIndex`, `pId` and `hypl`. I want names that say what each thing is, with no change in behaviour, so the posting flow can be reviewed and maintained safely.

The background worker's DoWork handler calls Sync(e). Sync takes the tab index and sort column from e.Argument and opens a QuickBooks session. It then posts the selected checks, deposits or names and marks each success IsPosted. At the end it pushes links, queue deletions and check/deposit updates back to Needles through a Transactions instance called objqbn. Nothing in it reads QuickBooks changes back. The tooltip on the "Sync now" button says that button does both posting and reading back, as the timer does. So the name Sync describes the button's job, not this method's. PostSelected fits what the method does: it acts only on rows with IsSelected set.

Most of the confusion is in the locals. objNeedlesClass is an MdlPostNewValueLink in the checks and deposits branches, and a Names service in the names branch. That is the same identifier for two unrelated types, which makes the final AddNameLink/DeleteNameQueue calls look like they act on the link collection. I'll call them objValueLinks and objNames, and rename objqbn to objTransactions after its type. _CountIndex is the row's position in the full list, taken with IndexOf and passed to the poster with bgWorkerQBPost so progress can be reported for that row. rowIndex says that. It is declared in separate blocks: the payee-grouped path, the per-row path, the deposit loop and the names loop. Each declaration stays local to its block, as _CountIndex is now, so nothing clashes.

The same cleanup belongs in the form's other handlers. In the delete handler, pId becomes paymentId and actTransaction becomes updated, because it is just the success flag that decides whether FillChecks reloads the list. In the hyperlink handlers, hypl becomes hyperLink. The variable named rowHandle comes from GetFocusedDataSourceRowIndex, and the comment there explains it is a data-source index, not a visible row handle. Calling it rowHandle contradicts that, so it becomes rowIndex. The deposit handler stores an MdlDepositView in a variable called checkView. That becomes depositView, and the case URL is built from depositView.CaseId. In the check-loading code, lstPayload2 and strPayeeName1 become lstPayeePayload and strRequestPayeeName, so they no longer look like copies of lstPayload and strPayeeName.

I'm renaming in place rather than adding wrappers or aliases. Keeping a Sync that forwards to PostSelected would keep the misleading name alive. This is private code with one caller, so a clean rename is simple. The risk is references the compiler can't see. The test helper finds the click handler by the string "button1_Click", and the designer code wires button1's Click event and tooltip. Renaming the field to btnSyncNow means renaming the handler method to btnSyncNow_Click where it is defined, updating the designer wiring and tooltip target, and updating the test's string and summary comment. The doc comments on DoWork and RunWorkerCompleted that mention Sync need updating too. I should also search for other string or reflection lookups, since those will only fail at run time.

Nothing about argument order or call targets should move. QBAddUpdateCheck, QBAddUpdateDeposit, QBAddUpdateVendor and QBAddUpdateCustomer keep the same parameters. UpdateCheckDeposit keeps its false/true flag for checks versus deposits, and the existing conditions stay as they are. I'll check each renamed call against its old form so that no argument changes along with the name.

For tests, the existing SyncNow helper is the key one. It has to press the renamed handler and still see the same posted links and queue deletions. If any string or reflection reference is missed, that test fails at run time instead of the build catching it. The other posting tests should pass unchanged. That shows the renames changed no behaviour: the same rows are posted, flagged and removed, and the same value links, name links and queue deletions reach the API.